Several kinds of ordinary Usenet articles come out wrong in NewsLook. UTF-8 quoted-printable headers show garbage instead of umlauts. A subject split into two adjacent encoded words is not decoded properly. Dates with half-hour zones such as +0530 land 30 minutes off. Outlook Express-style posts with a multipart/alternative nested inside multipart/mixed lose their text and HTML parts. Uuencoded files whose last line is not a full group of three bytes gain stray trailing bytes. Each case should read correctly, and the existing cases, such as ISO-8859-1 base64 subjects, must keep working.

In the encoded-word decoder, the end of the word is found with `LastIndexOf("?=")` over the whole line. When a subject carries two encoded words, the payload therefore runs from the first word's start to the last word's end, with the closing and opening markers of the middle still inside it. The Q branch has a second problem. It turns each `=XX` into a string by calling `enc.GetString` on a single byte and appending the result. That works for ISO-8859-1, but a UTF-8 character split over two bytes can never decode that way. So I want to collect the raw bytes in a `MemoryStream`, turning `_` into a space and writing plain characters as they are, and decode the whole run once with the word's charset.

To find the end of each word, I search for `?=` starting at `cpos + 3`, just past the encoding letter and its question mark. Starting any earlier would match the `?=` formed by `Q?` followed by an `=C3` escape. Whatever follows the word becomes `rest`. If `rest` contains another `=?`, I decode it with the same function. When the remainder, after trimming, begins with the next encoded word, the whitespace between the two words is dropped, since RFC 2047 says that space is not part of the text. The B branch should also use `rest`, so a base64 word followed by a Q word works too. I could split the line on whitespace first, but recursing on the remainder fits the existing single-word function with less churn.

For time zones, only `numericOffset/100` is subtracted, so the minutes of an offset like +0530 are ignored. I also subtract `numericOffset%100` minutes. In C# the remainder takes the sign of the dividend, so a negative offset subtracts negative minutes as well, and both parts stay consistent.

In the MIME code, the header line is found by searching backwards for `\r\n` with a count of `IsMime - 1`. That window starts at index 2, so a line break at index 0 or 1 is never found. A nested part's body begins with a line break right before its boundary, which probably makes the code fall back to treating the first line as the boundary and misread the sub-header. Using a count of `IsMime + 1` covers the text from index 0.

In the uudecoder, every four-character group writes three bytes. The line's first character gives the real byte count, though, so a final line that does not hold a multiple of three bytes leaves padding bytes in the output. I work out `lineEnd` from that length character before the loop and clamp `binaryI` to it afterwards. Lines shorter than two characters are already skipped.

The header test should check a UTF-8 Q `From` and a two-word UTF-8 subject, including the conversation title with "Re:" stripped. It should keep a separate ISO-8859-1 base64 subject check so the old path stays covered. The date theory needs a +0530 case that lands at UTC hour 9. The MIME test becomes the nested Outlook Express layout: the HTML part is found one level down, and the plain text and the base64 attachment still come through. The uuencode fixture should be a line whose length character says it holds fewer bytes than its groups decode to, so the written file must match the exact text with nothing after it.